The client always answers "not connected" when a plugin asks whether the Exchange account for an e-mail address is connected. The answer is hard-wired to false. The Exchange settings page therefore cannot show the real connection state. The client should report the actual status for the configured Exchange e-mail address, and the settings page should learn of it.

Today GetExchangeConnectionStatus sits among the "Not in this client" stubs and returns false for every address. Meanwhile ExchangeConnection.ConnectionStatus already holds the live state, and the Exchange parameters now create an ExchangeConnectionOptionControl for the settings page. I'll move the method into its own Exchange region, read ExchangeConnection.ConnectionStatus, and return true only when it is connected and the requested email equals OptiClient.Params.ExchangeConfig.Email. That needs a using for Siemens.OptiClient.Base.

I assign the status back to itself so that its ConnectionChanged event fires and the option control refreshes, instead of wiring a separate notification path. Whether the setter raises the event even when the value doesn't change still needs a look; if it skips unchanged values, the page gets nothing. The address comparison is exact and case-sensitive, so a differently cased address reads as disconnected. A null configured e-mail matches only a null requested address. A test should check three cases: true for the configured address while connected, false for any other address, and false while disconnected.